The pause menu only offers Resume, Restart and similar actions. There is no way to reach the save, load or other option panels during play, so players must quit to the main menu to save. The pause menu should open the same panels as the main menu, except credits.

Today the test scene's menu setup loops over `panels` and adds a button to `mainMenu` for each one. Each button is wired to `menus.SwitchMenuUI` with its index. The pause menu gets none of these. The save-slot tests open "PauseMenu/SaveGame", so those buttons must exist on the pause menu too. I'll add them in the same loop, with the same persistent listener and index, so both menus switch to identical panels. A separate loop could drift out of sync. The guard `i < 7` keeps credits out of the pause menu, which assumes credits come after the first seven entries in `panels`. I should check that ordering and keep the comment beside the guard.

I'll also stop passing `initializeDataIfNull` as true to `DataPersistanceManager`. With real save slots, silently creating data when a profile has none would probably hide a missing save rather than surface it. The tests should confirm that saving, quicksaving and loading still work when a game was started explicitly.